When a study that has a venetian blind is saved, and the user then does Nouveau and opens that study again, the blind's type shows as selected but its dependent controls stay disabled. These are the maker list cboStore03, the matrix-characteristics checkbox and the axis-distance field. The reopened study should be editable exactly as it was before saving.

The reset run by Tbar02_Nouveau_Click clears cboStore02 only through its Text, and it disables cboStore03 along with the other blind controls. Under Mono, clearing the text does not reset SelectedIndex. So when LoadAllName_XPP50 later sets the saved type index back on cboStore02, the index equals what the control still holds. No change is raised, the handler that enables cboStore03, chk_ProtectionMobile_CaracteristiquesMatrices and txt_ProtectionMobile_DistanceAxes never runs, and they stay disabled. The same happens if the user picks that type again by hand after Nouveau.

I could enable those controls explicitly after loading. That would duplicate the handler's logic and still leave the manual reselect case broken. It is simpler to set cboStore02.SelectedIndex to -1 in the reset, before the text is cleared, so that any later selection counts as a change. The test builds this scenario. It checks the blind, picks index 1, and saves through the non-public SaveAllName_XPP50 into PATHTEMP. It then fires Nouveau, loads the file, and asserts that the index is 1 again and that all three dependent controls are enabled.